The installer and updater always fetch their update XML from one fixed download server, whatever the product type (ACC, JXC or BMS). We need to point them at a different server, for example a staging or mirror host, without rebuilding. That should be possible through the environment, and the current server should stay the default when nothing is set.

Right now each product branch that checks Global.strType sets Global.strXML to a full absolute URL: one for acc_update.xml, one for jxc_update.xml, one for bms_update.xml. All three repeat the same host, and the field initializer in Global repeats it a fourth time. So changing the host means editing every copy and shipping a new build. Program.Main is also going to check that the server is reachable before it reads the parameters, which needs one server value it can test.

I'll give Global a single strServer field. It reads the AUTOSETUP_SERVER environment variable and falls back to the current host when the variable is unset. Each branch then builds its XML URL by appending its own path to strServer, and the default strXML does the same.

strServer has to be declared before strXML in the class, because static initializers run in textual order. Otherwise strXML would concatenate a null server. A value with a trailing slash would produce a double slash, so the value should probably be given without one.

A test should pin down two things: the fallback is used when the variable is absent, and each product type gets its expected XML path under the chosen server.